The comments in CtrlStorage describe behaviour the class probably no longer has. They say the status field is never changed by the class, and that GetInstance never caches its instance. Anyone reading them gets a wrong picture of who sets what. They should describe the real behaviour.

The doc comment on _status says the class only displays it and that callers set it through Status. The comment in GetInstance says the GameSystem fallback never stores anything in _instance, so every call repeats the lookup. As I understand the class, the upload and download paths write _status themselves. I also understand that Init assigns _instance, so the fallback only applies before Init runs. I still need to confirm both points against those methods before rewording anything.

This is a comment-only fix, and no logic changes. I am rewording rather than deleting the comments, because knowing the fallback is temporary matters to anyone calling GetInstance early. CtrlInputCode has a similar fallback comment, so I am updating it too, to say the instance is set by Init. No test applies, but a quick read of Init and the upload and download paths should confirm the new wording.